While the report download in Form8 waits for Amazon to finish a report, the dialog freezes. The wait is up to about 8.5 minutes. The status labels (label_Syosai, label_FBAZaiko) are never redrawn during it, so the user sees no "in progress" status, only the final コンプリート. The user can't tell whether anything is happening. The status text should become visible while the wait runs, and the download result and saved files should stay as they are. A test should prove that the in-progress status is actually painted.

DownReport runs on the UI thread. Its polling loop sleeps 5000 ms before each GetReportRequestList call until the status is _DONE_, with the num == 100 cap. Nothing pumps messages in that time. Whatever status text the labels are given beforehand, probably 作成中 since that is what I expect to see, is assigned but never painted until the whole thing returns.

The full fix would be a background worker or async polling, but that reshapes DownReport and the report reload that follows. Application.DoEvents would let the user click buttons mid-download and re-enter the handler. Instead I split the 5-second sleep into 50 steps of 100 ms. Each step calls Refresh on both status labels, which paints them synchronously without dispatching other input. The first poll still happens about 5 seconds in, and the overall cap and timing stay roughly the same. I also update the doc comments so they say that only the status labels are painted during the wait.

The existing test calls buttonOK_Click on a form that is never shown. Nothing paints in that case, so it can't detect this. I change it to run f.ShowDialog() inside T.WithModalCloser. When the callback first sees f, it uses BeginInvoke to tick checkBox_syosai and checkBox_FBAZaiko and call PerformClick on buttonOK. A started flag keeps the click from being queued twice if the callback runs again. A Paint handler on label_Syosai records each painted text. The test asserts that 作成中 was among the painted texts, and keeps the existing コンプリート and file-content assertions.